Several combat test classes each write out the same Bronze Cup save by hand. It is a long JSON string for a first-tier tournament already under way, and only the inventory and tutorial parts differ between tests. They also each keep their own copy of the helper that builds a swipe gesture. The aim is to state the shared save setup and the swipe construction once for every game test, so the fixtures can't quietly drift apart and each test reads by what makes it different.

Today GameManagerCombatTests keeps a BronzeCupSave constant for one test and inlines a near-identical string in the Xperia Play test. PlayerControllerTests and FlurryManagerTests repeat the same Tournament section, with Tournament 1, InProgress true and WonCombats 0 and 1 false. Each joins it to its own PlayerProfile and Tutorial sections. The constant also leaves out PlayerProfile, so it isn't quite the same shape as the others. Separately, PlayerControllerTests has a Swing(direction, angle) helper and FlurryManagerTests has a Swing(direction) that hardcodes 20 degrees.

I'll put both in the GameTest base. The save helper will take the profile JSON and the tutorial JSON and write the fixed tournament block around them. Those two sections are the only parts that vary across the call sites, so a fuller builder isn't worth it. For the music test, which had no profile, I'll pass an empty object. That means the profile loads from {} instead of being absent, and I should confirm the load code treats the two the same. I'll keep the two-argument Swing and have the Flurry call sites pass 20f explicitly, so there is one signature, not an overload that hides the angle. No new tests are needed. The existing ones should pass unchanged, which shows the generated save matches what was written before.